Cover art and other images with partial transparency look wrong once converted for display. Semi-transparent edges and pixels come out too bright or with shifted colours. Converted images should match the source file's colours and transparency exactly, in both places where images are converted.

Both conversion paths lock the source bitmap and build an Avalonia Bitmap straight from bitmapData.Scan0 as Bgra8888, declaring the data AlphaFormat.Premul. The locked data is probably straight (non-premultiplied) ARGB, which is the usual layout when a bitmap is locked as 32bpp ARGB. I still need to check the LockBits format at both sites. If it is straight ARGB, Avalonia treats colour values that were never scaled by alpha as if they had been. Any pixel with alpha below 255 then composites too brightly, and can even exceed its alpha. Fully opaque images look correct either way, which is probably why this went unnoticed.

The simplest fix is to tell Avalonia the truth by declaring AlphaFormat.Unpremul and letting it premultiply. Premultiplying by hand before constructing the bitmap would mean a needless extra pass. Both call sites need the same change. The lock, unlock and dispose ordering stays as it is. A test should convert an image that has a half-transparent pixel and check that the displayed colour matches the source, and that opaque images are unchanged.